The pause check in PauseScript.Update compares the paused flag against a local that is always true, which makes a simple boolean test harder to read than it should be. Tidy it so the intent is plain, with no change in pause behaviour.

Right now Update declares a local `state` set to true and never changes it. Its only use is the test `paused == state` after `paused` is flipped in response to `Health.pausePressed`. So the comparison is just `paused` with an extra indirection that makes a reader wonder whether `state` can ever be false. I'll drop the local and test `paused` directly. That branch still sets `Time.timeScale` to 0 and turns on `doWindow`, and the else path is unaffected. While I'm here, I'll reword the comment about integer division on `windowRect` ("conversion to float" instead of "float cast") without changing what it says.

Nothing else reads `state`, because it is local to Update, so no other code needs to change. This is a pure refactor. If there is a test, it should confirm that one press pauses (timeScale 0, window shown) and a second press unpauses, exactly as before.